The property forms and their panels each describe what kind of element is being edited, but the field-type enumeration they use belongs to the properties form itself. Panels such as the tools panel therefore depend on the form class just to name a field type. The names have also started to diverge: the tools panel switches on a Text member while the form sets FixedText. I want one field-type enumeration, owned by the main controller (ctrlPrincipal), used by both the forms and the panels. Every element type should still open the same panels it opens today.

Right now the properties form builds its panels by passing a bare FieldTypes value. The barcode, formula, line, frame, circle, image and turno loaders each pass one to pnlTools, pnlinfo and pnlLaser; the barcode, formula and turno loaders also pass one to pnlTextFix, and the barcode loader also passes one to pnlInfoSpecial. The same form compares its tipo field against FieldTypes.Image to decide how picFont looks and which controls stay visible. The bitmap loader sets tipo to FieldTypes.Bitmap. On the receiving side, pnlTools declares its parameter as Properties.frmPropertiesBase.FieldTypes and switches on that nested enum. A panel in the FormsProperties namespace therefore has to reach back into a form class to learn what it is editing.

That dependency points the wrong way, and it already shows drift. pnlTools has a case for Text, while the form assigns FixedText when it loads a literal. It is unclear whether both names mean the same value today, and that uncertainty is the problem. The controller already owns nested enums that the form uses, such as ctrlPrincipal.MachineTypes in the printer check. So ctrlPrincipal is the natural home for the field type, and every form and panel can refer to that one type.

I will qualify every use as ctrlPrincipal.FieldTypes and not leave the bare name. While the old nested enum still exists, a bare FieldTypes inside the form would keep resolving to the form's own type. The two would then meet at the panel constructor and fail to compile, or the code would need a cast. I rule out casting between two enums, or keeping both with a mapping. An int cast goes through the numeric value, so it breaks silently if the member order ever differs, and it only hides the duplication. In the panels I use the fully qualified BRIRITOR.Editor.Control.ctrlPrincipal.FieldTypes so their signatures do not depend on which using directives each file has.

The shared enum must carry every member the forms and panels use: Barcode, Formula, Line, Frame, Cercle, Image, Turno, Bitmap, FixedText, VariableText, Datetime and Counter. In pnlTools the Text case becomes FixedText, so a literal's values are still filled in when the form passes FixedText. The bitmap path depends on tipo being Bitmap. The comment there says picFont_MouseDown then takes the non-image branch, finds no pnlTextFix and hides every panel, so Bitmap must stay its own member. The Image checks that swap picFont to the image-list button need the same care. The turno loader passes Formula to pnlLaser; I am keeping that value as it is, and it deserves its own look separately.

The change reaches beyond this file. The tipo field declaration and the assignments in ComprobarTipoObjeto and the literal-configuration constructor move to the controller's enum. The picInfo handler's Barcode and Formula comparisons also move. pnlTools' constructor and LlenarValoresDelPanel change their parameter type and case labels. pnlTextFix, pnlinfo, pnlInfoSpecial and pnlLaser probably need the same parameter change. Once nothing refers to the nested enum in frmPropertiesBase, it should be removed so it cannot be used again by accident.

A compile error already catches most mistakes here. Beyond that, a test should open the form for each element type and check that tipo holds the expected ctrlPrincipal.FieldTypes value and that the expected panels are created. It should check that a literal object passed to pnlTools as FixedText fills its values through the literal branch. It should also check that an Image form shows the image-list background on picFont, and that the bitmap form still hides the panels when the font button is pressed.